The live monitoring tests don't exercise the path a real host uses. Pause, resume and stop are faked by pushing the new state straight into the control, so the request the controller raises, and the host's answer to it, is never checked. All traffic is hand-built frames, so nothing tests real device traffic from a sample log, or that stopping halts the device and no more rows arrive. Nothing checks that disposing the control ends its background consumer thread. I want tests that cover these, so regressions in the start/stop handshake or in shutdown get caught.

Right now the tests build a control in `Start`, attach a `StateChangedRequest` handler that records the requested state and echoes it back through `ExternalStateChanged`, and then feed hand-made `CANDatagram` batches through `Send`. The pause and stop tests bypass that handler. They call `control.ExternalStateChanged(MonitorState.Frozen)` or `Stopped` directly. The controller's own decision to ask the host is therefore never covered, and the `requests` list is only ever populated by the initial start.

For pause, resume and stop I'll go through the controller instead: `Controller.Pause()`, `Controller.Start()` and `Controller.Stop()`. The existing handler then plays the host. After resuming from frozen I'll assert that `requests` holds exactly Running then Frozen and that `Controller.MonitorState` is Running. That pins the current behaviour: resuming from a freeze does not raise another request. If that ever changes, the test will say so. The stop-while-frozen test keeps its check that the buffered rows are flushed once the state reaches Stopped.

I'll replace the hand-built-frame test with one driven by a real source. It reads the sample `traffic.csv` through `LogFileHelper`, drops event lines, and casts the rest to `CANDatagram`. Those frames go to a `BusInterfaceDevice` with a 20 interval, writing into the control's `MonitoringClient`. That client only exists once the control does, so the control must be created before `Start`. `Start` will therefore only create one when none exists yet, and it takes an optional device. When a device is given, the handler answers the way a real host would. It stops the device before telling the control it is Stopped, and starts the device only after the control is Running. That ordering means no frames arrive for a control that isn't ready, and none trail in after it has stopped.

The assertions look at the first six rows, since the device may keep producing more. They cover IDs including an extended one, configuration names with "---" for the unknown ID, the "Gateway" node, RX/TX direction, the length column, and the data of the last frame. Then comes the stop half. The request list must read Running then Stopped and the device must report not running. I'll wait for the processor queue to drain and pump once. After that the row count must not change across a further pump, and the status must read "Stopped". Waiting for the queue first matters. Otherwise frames already in flight would make a flaky count look like a bug.

For shutdown, I'll start the control, get one row through, and then read the data processor's private `consumerThread` field by reflection. I still need to confirm that field name in the processor, because a rename would break this test with a null reference rather than a clear failure. After disposing the control, the test joins the thread with a 2000 ms timeout and asserts it finished.

Because that test disposes the control itself, the fixture's `Dispose` must skip disposing it again. I'll guard it with `IsDisposed` before disposing the control, and dispose the form as before. I'll also add a short doc comment on `Send` describing a batch as the device would hand it over. No production code should need to change. Everything here relies on members the tests already reach, plus `BusInterfaceDevice` and `LogFileHelper`, whose signatures I should double-check.